The vApp summary view no longer builds against the regenerated Vmomi bindings. The VirtualApp.VAppState enum members now use the lower-case wire names (started, stopped, starting, stopping), so the PascalCase names this view uses no longer resolve. In this file, VApp.ProductInfo has also become ambiguous between namespaces. The view still needs to work as before: show "running" with an optional service link when started, powered off or suspended when stopped, and the matching wording during transitions. A missing state must still count as stopped.

The summary code reads summary.VAppState and falls back to VirtualApp.VAppState.Stopped when it is null. It switches on Started, Stopped, Stopping and Starting, and summary.Suspended picks the suspend or resume wording. The bindings now expose the enum members as started, stopped, stopping and starting, which differ from the power-state names in the trailing comments. Other edit-vApp pages are moving from the old upper-case forms to the same lower-case names, so this view has to follow. The renames are mechanical and the logic does not change: null still means stopped, and Suspended ?? false still selects between the paired messages.

The second issue is name resolution. The file has using Vmomi, and it refers to VApp.ProductInfo. Once VApp is a type or namespace under Vmomi that clashes with something else in scope, that reference is probably ambiguous. I could fully qualify each use, but a file-level alias, using VApp = Vmomi.VApp, keeps the body unchanged. It also matches what another Voe file is doing. I need to make sure the alias does not shadow anything else this file calls VApp; that still needs a look.

Other files need the same treatment. The edit-vApp pages compare mEVS.State against the renamed members. The toolbar needs global::Vmomi.VirtualApp where a nested Vmomi alias now shadows the root namespace. The IP pool and IPv4 config controls need their using forms adjusted. A test should pin down the status text for each state with Suspended true, false and null, and the null-state fallback to stopped. It should also check that the service link appears only for an absolute, well-formed AppUrl in the started state.